The branch map helper still reads the current activity from the core library's application class. The app now keeps its own application class, which holds shared state such as the current activity. The map helper should read the current activity from that class. This matters for the "turn on GPS" warning and the "current location" label. Otherwise they may look up resources on an activity the app no longer tracks, which probably means a null reference or a stale screen.

The map helper uses `NorvaTor.Core.Negocio.ZalvazoApp.ActividadActual` in three places. The first is the GPS check callback, which calls `ViewsUtils.MostrarMensaje` with the `GPSActivoMapa` string when `ConnectionUtils.ValidarGPS()` fails. The second is the map setup, which takes the `LocacionActual` text as `TextoInicial`. The third is the map-ready handler, which reads the same text before using `mapa`. The app now has its own `ZalvazoApp` in the `CyvoMex` namespace with a static `ActividadActual`, and other screens such as the clients pager adapter already read it by its short name. Screens probably set the app-level property, so the core one can't be trusted here anymore.

I'll drop the core qualifier in all three places and write `ZalvazoApp.ActividadActual`. Because this code sits in `CyvoMex.Sucursales.Utilerias`, lookup walks the enclosing namespaces and reaches `CyvoMex.ZalvazoApp`. That matches how the other files refer to it. Writing `CyvoMex.ZalvazoApp` in full would also work, but it would be the odd one out. I still need to check the file's using directives. A `using NorvaTor.Core.Negocio` placed inside the namespace block could make the short name bind to the core class again, and a successful compile would not show that. The resource IDs stay on `NorvaTor.Core.Datos.ConstantUtils.CoreUtilerias.Resource.String`, since only the activity source moves.

To test this, open the map with GPS off and confirm the long warning appears. Then open it with GPS on and confirm the initial location text is the localized `LocacionActual` string. Both checks should pass after coming back from another screen, so the value used is the activity currently shown.